Clouds misbehave at the edges. A cloud with no floor under it judges its lightning against the world's Y = 0 line instead of the full downward reach, so the strike misfires. A cloud boxed in on every side does not reliably stay put. Both should behave sensibly.

In the cloud's move search, when every direction is blocked the state returns early and keeps its old direction and path. Update then repeats the last move, and on the first entry destinationPoint is still zero, so a boxed-in cloud can be pulled somewhere it never chose. I will set destinationPoint to cloud.Centre before the loop. An early return then leaves Update snapping the cloud back to where it already is. This is simpler than tracking whether a path was ever found.

The thunder check has a similar flaw. target starts at Vector2.Zero, and CheckSegment leaves it alone on a miss, so the length test measures to Y = 0. I will start target at the end of the trace, Centre.Y minus MaxThunderLen. A miss then reads as a full-length bolt that ends at the trace end. norm stays zero, so that bolt has no ground glow. The bomber's drop probe and its blocked-leg fallback need the same treatment. A test should load a map with open sky beside a wall and place one cloud with nothing below it. Its bolt should end exactly MaxThunderLen below its centre. A second cloud sits just over a floor, and its centre should stay unchanged after its idle time runs out.